Stranger chat lines sometimes come from the wrong pool. Once the time since the skip passes the range handled by the Set_String node 123, the wrong pool is used, because that node never updates the key name before the pool lookup runs. Lines should come from the pool that matches the elapsed time.

Relay_In_123 calls the SetString In with Value_123 and writes the result into logic_uScriptAct_SetString_Target_123. It never copies that target into local_KeyNameSS_System_String, but the comment says nodes 119, 120 and 121 do. So when Out fires and Relay_In_92 runs, it reads whichever key name an earlier branch left behind. That is the likely reason late-session messages are drawn from a stale pool, probably the regular one instead of the late one. The fix is the one line the sibling nodes already have: assign the target to local_KeyNameSS_System_String right after In and before checking Out. I will rewrite the doc comment to say that 123 works like 119 but uses Value_123 for times from B_122 on.

A test should skip, wait long enough to reach the late range, and assert that every Stranger line comes from the late pool. Since the test suite also checks no repeats in a row, I'll keep that assertion.